Week numbers are wrong around New Year. For example, 31 December 2024 is reported as week 53 instead of ISO week 1, and 2024 is treated as having 53 weeks when ISO 8601 gives it 52. Week numbering and the week count per year must follow ISO 8601, because schedules and reports depend on them.

Right now `IsoWeek(DateTime)` calls the current culture's `Calendar.GetWeekOfYear` with `FirstFourDayWeek` and Monday. That rule is close to ISO but not the same. It never carries late-December days into week 1 of the next year, so 31 December 2024 comes out as 53. It also depends on `CurrentCulture`, which probably means a non-Gregorian default calendar would skew it further. `WeeksInYear` asks the same function about 31 December, so it inherits the error and overcounts years such as 2024. I'll have the single-argument `IsoWeek` delegate to the two-argument `IsoWeek(date, out year)` and ignore the year it returns. That overload needs a look to confirm it really does the ISO calculation, Thursday rule included.

For `WeeksInYear` I won't use 31 December, which can fall in week 1 of the next year. I'll use 28 December instead, because it always falls in the last ISO week of its own year. Reusing the `year` parameter as the out argument is harmless here. Tests should pin down several cases. 31 December 2024 must give week 1, and 3 January 2021 must give week 53. `WeeksInYear(2024)` must give 52, and `WeeksInYear(2020)` must give 53.